When a CSV line ends with a comma, the reader drops the trailing empty field. For "A,B," it returns two fields instead of three. Rows should keep the empty last column so that column counts stay right and match what the file says.

In ReadRow, after an unquoted field is read, the code moves pos up to the next comma and then steps past it. When that comma is the last character, pos reaches row.LineText.Length. The outer loop then stops without adding anything, so the empty field after the comma is lost. The old comment even says this is intended. The row ends up one column short, and since unused items are trimmed afterwards, any stale value left from a reused CsvRow at that index is removed too.

The smallest fix is to act at the point where the comma is skipped. If stepping past it lands exactly on the end of the line, I add an empty string, reusing the slot when rows < row.Count and appending otherwise, then increment rows so the trim keeps it. Doing this inside the loop keeps the reuse pattern consistent. I should probably check whether a quoted field followed by a trailing comma takes the same path. A test should read "A,B,\n" and expect { "A", "B", "" }.